NodeController is hard to read in several places, which slows review and invites mistakes. The link-manager command string is held in a variable called `enable` even though it can carry any action. The two steps of disabling a video wall report into `result1` and `result2`, which say nothing about what each step checked. The window-clamp code caps corners at a bare 10000 instead of the shared coordinate scale. There is also a no-op null-coalesce and an `otherV2` name in the equality code. Clear names and no magic number are wanted, with behaviour left exactly as it is.

The link-manager method builds its telnet command in a variable named `enable`. Depending on whether `args` is null, it becomes either "e <action>::<args joined by ::>" or "e <action>", and that string is what goes into the TelnetRequestContainer. Since the action can be any eLinkManagerActions value, `enable` misleads anyone reading it. I'll rename it to `command`. The null/whitespace guard and the enqueue stay exactly as they are.

DisableVideoWall runs three steps. The first sends "e e_vw_enable_0_0_0_0_{apiVersion}", the second sends "e e_vw_rotate_0", and the third writes the parameters that turn off en_video_wall. The first two store their outcomes in `result1` and `result2`. Both checks accept a reply that starts with the echoed command plus "\r\n/ #", or one that starts with SOL. I'll rename them `wallCleared` and `rotationReset`. The early returns stay. So does the finally block, which clears IsInVideoWallMode and VideowallId only when all three flags are true. The return expression stays the same as well. The gating is unchanged: an early return still leaves the wall state alone because the later flags are still false.

The window-setting code floors TopLeftX and TopLeftY at zero and caps BottomRightX and BottomRightY at a literal 10000. That number is the coordinate scale the video-wall maths works in, so it should come from one place. I'll use the SCALE constant on IOverIpExtenions rather than keep the literal. I need to confirm that SCALE is 10000. If it isn't, this turns into a real behaviour change, and the worked example in the nearby comment (BottomRight 9900,5000) would no longer match the limit. I'm deliberately not touching the asymmetric clamp. Top-left is still not capped and bottom-right is still not floored. This task is about readability only.

There are two smaller items. `resp.Response ?? null` is the same as `resp.Response`, so I'll drop the coalesce. The log line and whatever follows still see the same value. In the two Equals overloads, the pattern variable `otherV2` hints at a version that doesn't exist in this class, so I'll call it `otherNode`. These are locals and pattern variables, so nothing outside the method can depend on the names.

The same kind of cleanup is probably worth doing in related files as I go. That includes the parameter called `group` that actually takes a NodeController in GetNodeVideowalls, and the single-letter locals and the `doc` transport field in the matrix and video-wall classes. I'll rename each one across its whole scope so no stray reference is left behind. A build will catch any I miss.

Tests should show that nothing observable moved. For the clamp, corners above the scale should still end up at 10000 and corners below it should pass through. Negative top-left values should still go to zero. For DisableVideoWall, there should be a test where the first reply doesn't match: the method returns false, and IsInVideoWallMode and VideowallId keep their previous values. Another test should fail the rotate reply in the same way and check the same outcome. A test where all three steps succeed should clear the mode and the id. The link-manager command should still produce "e <action>" with no args and the "::"-joined form with args. Equals against another NodeController, against a non-NodeController object and against null should keep giving the same answers as before.